The FenroTix tests include a case that asserts the exact error codes returned by serial-number activation through both the web and engine entry points. Its outcome probably depends on what the test machine has installed. The suite should not carry this case.

Right now the fixture has a test, ActivationIsRefusedWithTheEnginesErrorCode, that makes several claims. It expects Module1.eWeb_ActivateSerialNumber, checked through CheckResult, to throw SdkEngineNotInstalled. It expects Engine.InstallEngine to fail with Failure. It expects fenroTix_ActivateSerialNumber, run through Engine.CheckError, to give NoEngine. Each of these holds only while no engine is present. That ties the test to the state of the host and not to the code under test. The same kind of cleanup is happening in other test files: a font-dependent shaping test and the OSName check are going too. So I treat this as trimming tests that are tied to the environment, and I am not changing any activation behaviour.

I am deleting the whole method rather than rewriting its assertions. A softer version would still hinge on the same installed-engine state, and I don't want the tests to spell out activation outcomes in more detail. The Purchase test just above it stays as it is. Nothing else should need to change. After the removal I still want to check whether the unsafe context or the Module1 references are used anywhere else in the file.